The temperature dashboard and the temperature report show too little. The record query only returns records whose type exactly matches the filter, so there is no way to ask for all records together. It also carries nothing on which terminal took each reading, or whether the reading was elevated. The report needs another view as well: per day and per type (elevated or normal), how many records fell in each hour, plus the day's total. Users need "all" to actually show everything, the dashboard to show each record's terminal and colour, and the report to give these hourly counts.

Today GetTemperatureRecord passes its type straight into SQL_GET_TemperatureRecord, and that query filters with tr.type = @type. Type 1 means elevated and type 2 means normal, so a caller asking for all records with 0 gets nothing back. The query joins Employees for name and number, but not Devices, so the terminal is unknown. Nothing tells a row whether it is elevated except the raw type, which leaves every caller to translate it. No query gives counts.

I want to keep one entry point, because the dashboard and report callers already pass a single integer filter, probably straight from their radio button list. I will widen what that integer means. 0 is all, 1 is elevated, 2 is normal, and 3, 4 and 5 are the same three choices returned as daily totals. Inside the method, type > 2 chooses the totals query, and type % 3 turns the value back into 0, 1 or 2 for @type. The other way would be a second public method plus new caller code for each screen. I'd rather have one shape of call. It is still worth checking that the report's options line up with 3 to 5 and the dashboard's with 0 to 2.

In the record query, (@type = 0 OR tr.type = @type) makes "all" work. I add a LEFT JOIN on Devices for d.name AS device. It has to be a left join so that records with no terminal still come back. I also add an elevated bit computed from tr.type = 1, so the dashboard can choose red or green without knowing the codes. Any type other than 1 counts as not elevated, which matches the CASE I will use for the totals.

The totals query groups by CAST(tr.date AS date) and tr.type. It labels each type with the report's own wording, "Elevated temperature" or "Normal temperature", then adds 24 hour columns named [0] to [23] and a COUNT(*) total. Writing 24 SUM(CASE WHEN DATEPART(hour, ...)) clauses by hand invites mistakes, so I build them with Enumerable.Range and string.Concat. That means using System.Linq, and the field has to be static readonly rather than const, since it is no longer a compile-time constant. It uses the same type filter and date bounds. The ORDER BY tr.type is allowed because tr.type is in the GROUP BY.

For edge cases, the bound is tr.date <= @endDate. If a caller passes a bare date as the end, records later that day would be missed. I need to check that the report sends the end of the day, because a one-day range is the normal case. An hour with no records reads 0, not NULL, because each column is a SUM over 1 or 0. A day only appears if it has at least one record of that type.

Tests should pin down several things. On the dashboard, with one elevated and one normal record today on the same terminal, the unfiltered feed should list both. The terminal name should appear twice, and the elevated record should be red and the normal one green. Choosing the elevated option should drop the normal reading. In the report, two records at 08:00 and 08:05 of types 1 and 2 should give two rows for that day, one per label. Each row should have 1 in the hour-8 column, 0 in the other 23, and a total of 1.